When a single item arrives or is updated in the bag, it is put into its type group even if its flag is nonzero. After the initial bulk load, such flagged items are kept out of those groups. The two paths should agree, so type listings never show flagged items.

Right now the single-item path parses the item, finds or creates the ArrayList for its type in listList, and then always adds the item to it. The old comment even says this differs from initItems. I want one rule for both paths, so the add will happen only when flag is 0. The code before the add probably already removes an earlier copy with the same id from the group. If so, an item whose flag turns nonzero simply drops out of its group, and one whose flag returns to 0 goes back in. I could filter flagged items when the groups are read instead, but that leaves the stored data out of step with initItems.

One edge case: a flagged item of a new type still creates an empty group. I need to check whether any caller treats an empty group as meaningful. The later step that moves the id between the two tables stays as it is.

A test should update an item with a nonzero flag and check that it is absent from its type group. It should then clear the flag and check that the item is present once, with no duplicate.